The melee character script CharacterAction_3103 does not compile. It imports the battle info class as if it were a namespace, and it reaches the shared battle types through qualifiers that no longer resolve: `Enemy.`, `con.` and `AttInfos.`. Other character scripts have the same problem with their own qualifiers. I want this script to refer to the shared attack-type, attack-force and dash-force types in the same consistent way, so that the project builds again. Gameplay must stay exactly as it is, including its distances, knockback values and the dash push.

This script opens with `using BattleInfos;`. BattleInfos is a MonoBehaviour class, not a namespace, so that directive is invalid C#. The body also names the shared battle types through three different qualifiers. It passes `Enemy.ENUM_ATTACK_TYPE.MILLE` to BasicAttType. It declares the dash pushes as `con.AddForceVelocity`. It sets knockback with `AttInfos.ATTACK_FORCE_KIND.BASIC`. None of those prefixes point at where the types are meant to live. Meanwhile `EnumAction.toTouch` is already written without a prefix in the same switch, which only works if BattleInfos' members are in scope. The file is inconsistent with itself and does not build.

The root cause is that these types have no single home. The sibling scripts show the same thing, each with its own qualifier: `Common.`, `CharacterAction_3105.`, `CharacterAction_3104.`. I am consolidating NoteActionInfo, AddForceVelocity, ATTACK_FORCE_KIND, ENUM_ATTACK_TYPE and AttackEffectType as nested types inside BattleInfos. That class already holds EnumAction. Once they are there, this file only needs `using static BattleInfos;` and plain names.

I considered fully qualifying every use as `BattleInfos.X` instead. That is noisier, and it clashes with how EnumAction is already written here. I also considered moving the types into a real namespace. That would ripple into every other script that already treats BattleInfos as a class, so I am not doing it.

The BattleInfos file also gains a `global using static BattleInfos;`. That makes the per-file directive redundant. I am keeping the per-file directive anyway so each script reads clearly on its own, and because the global form depends on the language version the project builds with. I still need to check whether the compiler flags the duplicate import, and whether that global using actually takes effect here.

There are two edge cases. First, AddForceVelocity is a struct, and pPower1 and pPower2 are declared without an initializer. Fields are assigned one at a time: onTime, MaxForce and MaxSpeed appear here. The struct also carries pastTime, isReducing and isPreventAutoStop. If the variable is passed along before every field is set, definite assignment will fail to compile. I need to check the rest of those dash branches. Second, EnumActionStatus is used unqualified, and I should confirm where it is declared so the static import does not leave it unresolved or ambiguous. The remaining character scripts need the same treatment, since they carry their own `Common.` or self-qualified forms.

The main test is that the whole project compiles. Beyond that, behaviour must not move. A check should pin down a few values. The attack type stays MILLE with a count of 5 at MinMilleDistance. Touch knockback stays 50 on X. Action1 stays 70 on X and remains a down attack. The later hit stays at 200 with its etc-option appended and the 0.3 shake. The dash push lasts the animation's Duration, with force DashForce times getDashDirect and speed capped at DashMaxSpeed.